The repository's item collections cannot be observed: when items are loaded or added, nothing notifies listeners, so views and other code that watch these collections do not update. The collections should report additions. The existing behaviour must stay the same. An item whose ID already exists is not added again. Instead it is handed back to the caller and recorded in the duplicate-id list. This holds both when deferees are assigned and when they are not.

Today Add and AddWithoutAssigningDeferee take the destination as a plain ISet<TItem>. AddWithoutAssigningDeferee relies on ISet.Add returning false when an equal item is already present. It filters itemsToAdd with that call inside a Where and materialises the result with ToList. The items that were not added are appended to itemsWithDuplicateId and returned. I want the destination to be an ObservableSet<TItem> so that additions raise notifications. That set probably does not give the same "false if present" result from Add, so I can no longer use Add's return value as the duplicate test. I also don't want a rejected duplicate to go through Add and possibly fire a change event.

I'll add a small helper, AddIfAbsent. It checks Contains first, calls Add only when the item is absent, and returns whether it added. The LINQ filter then keeps the same meaning. The ToList still forces the side effect to run exactly once per item. Two equal items within the same itemsToAdd batch still work: the first is added, and the second then fails the Contains check. The check and the add are not atomic, which I assume is acceptable for how these loaders are called, though that still needs a look. Both signatures change, so the callers passing the destination must now supply the observable set. The body of the deferee-assigning Add also needs a look in case it relies on ISet.Add's result the same way. A test should pin down several things. A duplicate is returned and recorded. It is not stored twice, including when it is repeated within one batch. New items are added and raise exactly one notification each.